Requesting a rows order for a driver with no email on record fails with a null-reference crash. It should fail with the normal "driver not configured" validation error, naming the driver, so callers get a clear message they can act on.

Right now the rows-order path checks a separate `driverEmail` value for `ROWS_SUFFIX`, then strips the suffix from that same value to build `remoteRowsUri`. If that value is null, `Contains` throws a NullReferenceException before the `DataValidationException` with `DRIVER_NOT_CONFIGURED_ERR_FMT` is reached. That error message already uses `driver.id`, so I want the check to read from the same `driver` record. I'll read `driver.email` directly and test it for null before calling `Contains`. Null and missing-suffix emails then both go to the existing validation error. An empty string fails `Contains` and lands in the same place.

I also derive `remoteRowsUri` from `driver.email`, so the value that passed the check is the one that gets stripped. Where `driverEmail` comes from, and whether callers still need to supply it, needs a look. A test should check that a null email produces `DataValidationException` carrying the driver id, and that an email containing the suffix yields `remoteRowsUri` with the suffix removed.